Components that want to know when a profile under their game object has loaded must hook the routed event by hand, through AddHandler and RemoveHandler with ProfileComponent.ProfileLoaded. The wanted outcome is that game objects offer profile loading as an ordinary C# event, with += and -=, so subscribing reads naturally. Code that only needs an object's native node should also be able to reach it without casting to INativeReference.

This manager subscribes in OnCreate with GameObject.AddHandler(ProfileComponent.ProfileLoaded, ProfileLoaded) and unsubscribes in OnDestroy with RemoveHandler. That works, but each caller has to name the routed event itself. Another manager follows the same pattern, so the object type should expose a ProfileLoaded event. Its add and remove accessors would forward to AddHandler and RemoveHandler with ProfileComponent.ProfileLoaded, which keeps the bubbling routing unchanged. Then this file only needs to switch to += in OnCreate and -= in OnDestroy.

The pairing still matters: unsubscribe must stay in OnDestroy, so a destroyed manager leaves no handler behind. The handler's signature probably has to match RoutedEventHandler<ProfileComponent.ProfileEventArgs>, and I should check that. While I'm in that class I'll also add a public Self, so callers of ConstructNative no longer cast. A test should confirm that a handler added through the event fires when a child profile loads, and stops firing after it is removed.